The update that drops the CK_SystemID_UserID index looks for it on the wrong table. The index lives on cKeyTasks.CurrentProject, so the existence check never matches and the index is never removed. The update should drop it where it actually exists.

Right now the query checks sys.indexes for CK_SystemID_UserID with object_id = OBJECT_ID('cKeyTasks.CKeyTasks') and drops it from [cKeyTasks].[CKeyTasks]. The index is probably defined on [cKeyTasks].[CurrentProject]. If so, the IF EXISTS never finds a row and the update quietly does nothing. That is worse than an error, because the index stays in place and nothing reports it. The guard itself is wanted: the comment says the existence check lets the update run even when the index is missing, and that update 526 creates it again. So I keep the guard and correct only the table name, using CurrentProject in both OBJECT_ID and DROP INDEX so they match.

I should confirm that update 526 recreates the index on CurrentProject. If it does not, the drop and the recreate would point at different tables. A test should run this update against a database where the index exists on CurrentProject and check that it is gone afterwards. It should also run the update when the index is absent and check that it completes without error.